The leaderboard controller is full of small redundancies that compiler and IDE analyzers flag: integer casts around values that are already integers, float casts that are not needed, a fully qualified namespace where a short name would do, a doubled semicolon, and a string converted to a string. They make the range calculations harder to read and add warning noise. Remove this clutter without changing any behaviour. The opponent score ranges, the saved session time and the loaded player names must all stay exactly as they are.

The range logic sets MinRange and MaxRange from minutesGone, hoursGone or daysGone plus a share of YourRes. Each result is wrapped in an (int) cast, but Mathf.RoundToInt already returns int, so that cast does nothing. YourRes is also cast to float before being multiplied by a float literal such as 0.25f. If YourRes is an int, which the casts suggest, C# promotes it to float anyway. I keep the (float) casts on minutesGone, hoursGone and daysGone. They are harmless, and removing them would gain little and could raise doubts about integer overflow in products like hoursGone * 2000. The only goal here is dropping the casts that cannot matter.

Three more spots are noise. System.DateTime.Now can become DateTime.Now. That only compiles if the file already has a using System directive, probably for other DateTime parsing of SavedTimeL, so I need to check the file's usings. In the loop that builds PlayerMan entries there is a stray extra semicolon after the GetInt call. There is also Names[i].ToString(). If Names holds strings, the ToString call just returns the same value, so assigning Names[i] directly is equivalent. I should confirm the element type is string before relying on that. If it were some other type, removing ToString would either fail to compile or change the value stored in namee.

The same kind of tidy-up fits the other scripts in this pass. That covers a doubled semicolon, a transform.transform chain, a string.Empty concatenation, and UnityEngine qualifiers on Debug and Random, which I need to check against any using System that could make Random ambiguous. Nothing here should change behaviour. A check should confirm that MinRange and MaxRange come out the same for sample inputs in each time bracket. For the 30-minute case with YourRes 100, that means a range of 565 to 2775, as the existing comment states. It should also confirm that SavedTimeL is still written in the same format and that the names are loaded unchanged.